The data layer now reports failures to reach the database under a new status name instead of the old connection-string error. The business-layer status mappings in BLL.Pay and BLL.Official still expect the old name. They need to keep reporting these failures to callers as ComponentStatus.ErrorInConnectionString, so that a database outage is never passed upward as a bad-argument result.

Each of the three translation switches here maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. Their default branch returns ComponentStatus.InvalidArgument, and a comment in the first one says so on purpose. That default is the danger. If the data layer's old member is gone, the file does not compile. If the old member is only left unused, a database-access failure slips into default and shows up as InvalidArgument, which sends whoever debugs it the wrong way. So I point the case label at OperationStatus.CanNotAccessDB in all three methods. The result stays ComponentStatus.ErrorInConnectionString, so nothing above the business layer has to change. I could rename the component status too, but that would spread the change into every caller for no behavioural gain.

This file uses UnhandleError and InvalidArguments, while the BLL.Official components use UnhandledError and InvalidArgument. So the OperationStatus enums are probably separate per data layer, and each one needs checking to confirm it really has CanNotAccessDB. The same one-line swap is needed in every BLL.Official mapping switch, and any other reference to the old member across the solution still needs a search. A test should make the data layer return the database-access status and assert that each of the three methods here yields ComponentStatus.ErrorInConnectionString. It should also pin the existing success, unhandled-error and invalid-argument mappings so they stay as they are.